In the remedical exam manager, the block that loads cached exam data for an exam record, filters it by organ type ("breast" or "abdomen"), renumbers it and adds it to the observable collection keeps all of this in a local called `list`. The name says nothing about what the variable holds, and the variable is reassigned several times, so the block is harder to read and review than it should be. Give the local a descriptive name. Behaviour must stay exactly the same.

The current code pulls the ExamData entries for examRecord.Id from _localDataManager, orders them by Index and stores them in a local named `list`. When type is "breast", `list` is narrowed to items with AI results that match the breast organ. When type is "abdomen", it is narrowed to items matching thyroid or liver. The items are then renumbered from 1, and the result goes into _examDatas inside LockOnCollectionChanged. The same generic name covers the raw query, both filter steps and the renumbering loop, so a reader has to trace every assignment to learn what it holds.

I'm renaming it to cachedExamDatas. The data comes from the local cache, and the name fits every stage of the block. I'm keeping a single variable that gets reassigned, rather than introducing separate names for the filtered results. Splitting it would change the structure, and this should stay a pure rename. The LINQ expressions, the filter predicates, the null and status checks, the Index rewrite on the cached objects and the AddRange call all stay as they are. The existing comments stay accurate: a null type still throws inside the try, and Index is still rewritten in place.

The variable is local to this lambda, so nothing outside the block needs to change. The only risk is missing one use and breaking the build, and the compiler catches that. No new test is needed. Any existing test that checks filtering by "breast" or "abdomen" and the 1-based renumbering should pass unchanged.